When a tafsil account is loaded by its guid or by its type and code, the loaded object's change status uses a name that does not match how the rest of the code marks a freshly loaded entity. These loads should use the shared "no change" value so they are not mistaken for edits.

Both tafsil lookups project rows into TafsilBusinessWithEmptyConstructor and set ChangeStatus to EntityChangeSt.Default. Across the code, freshly loaded objects are marked with many different names: Unchanged, Original, Loaded, Synced, NoChange, Database, Sync. Those are all being brought onto EntityChangeSt.None, and Add is becoming New, so Default here is probably no longer a valid member and should also become None. I'm choosing None rather than New because these are reads straight from the database, not new rows. The only change in this file is that value; the rest of each projection stays the same.

One edge case needs a look. SanadBusiness's getter turns None into New on read. If the tafsil business class has a similar getter, a loaded tafsil would report itself as new, and I need to check that. A test should load a tafsil by guid and by type and code, then assert that ChangeStatus is None and that it is not counted as a pending change.